When Save All Changes on the healthcare tax reporting screen fails partway, for example because the database refuses one employee's monthly offer row, the employees already processed stay written and the rest do not, leaving the data half-saved. The Save button also stays disabled, so the user cannot correct the problem and try again. A failed write should leave nothing from that Save All in the database, tell the user "There was an issue with saving the changes.", and leave Save available. Validation stops that already behave correctly should keep working as they do today.

Today SaveAllChangesAsync sets IsSaveEnabled to false and walks EmployeeList.Rows. For each employee it validates the dependents, then calls UpdateAsync on DependentsList and EmpIrsHealthInfoList, and after the loop it calls EmployeeList.UpdateAsync. Each of those calls writes on its own, with no shared transaction. The method's comment admits that an exception from UpdateAsync leaves Save disabled. So if the second employee's IrsHealthDetails update throws, the first employee's dependent changes are already in the database, nothing restores them, and the user is locked out of retrying.

The fix is to open one transaction with WahooConnection.TransactionMaintAsync using BeginTrans before the loop, pass its id to every UpdateAsync call, and wrap the loop in a try. On an exception I roll back, show "There was an issue with saving the changes.", and set IsSaveEnabled back to true. On normal completion I commit. I could instead validate every employee before writing anything, which would avoid partial writes for validation failures too. But validation runs one employee at a time, the messages are tied to the employee being checked, and the user sees earlier rows as saved. So I am keeping that behaviour: each validation exit (missing last name, missing first name, missing information) commits what was already written, then re-enables Save and returns. The comment inside the loop needs updating to say those earlier writes are committed.

For edge cases, the failure can come from the final EmployeeList.UpdateAsync as well as from a child table, and the try has to cover it. BeginTrans itself runs before the try, so I should consider whether a failure there still leaves Save disabled. UpdateAsync probably marks rows as clean once it has written them. After a rollback, the earlier employees' in-memory rows could then look saved when they are not, and that needs a look before I rely on a retry writing them again. I also need to check that UpdateAsync with a transaction id is supported by every table type used here.

A test should reproduce the half-saved case directly. It inserts two employees, 700 (Fox, with a dependent) and 701 (Orr, with a January IrsHealthDetails row). A BEFORE UPDATE trigger on IrsHealthDetails raises an abort when EmpNbr is '701'. The test builds the view model without running OnLoadedAsync, because its base opens the SQL Server connection. Instead it sets WahooConnection to the test connection and loads the employee list and each employee's Depend and IrsHealthDetails tables the way the screen does. Then it renames Fox's dependent to "Eddie", changes Orr's offer code to "1E", and runs SaveAllChangesCommand.

The test should pin down three things. The only captured message is the save-failure text. IsSaveEnabled is true afterwards. Fox's dependent still reads "Ed" in the database, which proves the earlier employee's write was rolled back. Cleanup in a finally block drops the trigger and deletes the rows for both employees, so the shared fixture stays clean for other tests.